The doc comments on StartCommit and ConfirmCommit in SqliteSaleStore describe the sale posting states with names the SalePostingState enum does not have (Pending, OwnerCommitting, OwnerCommitted, FamilyCommitting). Anyone reading them cannot match the prose to the code. The comments should name the real states and describe the actual transitions, so the commit protocol reads correctly.

The code already uses Ready, MainCommitStarted, MainCommitted and DetailCommitStarted, and those names appear in the TransitionPosting calls. For StartCommit, the main part (SalePostingPart.Main) moves Ready to MainCommitStarted, and any other part moves MainCommitted to DetailCommitStarted. For ConfirmCommit, the main part moves MainCommitStarted to MainCommitted, and any other part moves DetailCommitStarted to Completed. The doc comments still say "owner part", Pending, OwnerCommitting, OwnerCommitted and FamilyCommitting. That vocabulary is stale and does not exist in the enum, so the prose contradicts the code right beneath it.

I will rewrite only the comment text so it uses the enum names and the main/other split that the ternaries encode. I will keep the remark that the owner must be committed first and that only the confirm step reaches Completed. Other comments in the store have drifted the same way, mentioning Acknowledged, Pending, Divergent and Blocked, and they need the same pass against their enums. I am not changing behaviour and the tests stay the same. An existing test that runs the full Ready → Completed sequence would still be the right place to pin these transitions down.